Device authentication through the native DevicesWebsocket library hands back the cnonce and digest values in each other's places, so authentication with remote devices goes wrong. Also, GetLocalAddress sometimes reports a success value that doesn't match what the native side returned. Both interop wrappers should give correct results.

The wrapper calls DeviceAuth with the buffers ordered username, cnonce, digest. The native export probably expects digest before cnonce. If so, the digest is written into cnonce_ and the cnonce into digest_, and the header built from them is wrong. The fix is to pass digest_ with its capacity before cnonce_ with its capacity. I am not renaming parameters on the extern declaration because the call order is what reaches the native code. The DeviceAuth prototype still needs a look to confirm the order. The RemoteVideo wrapper makes the same call and gets the same reorder.

GetLocalAddress returns bool with no marshalling attribute, so .NET reads it as a 4-byte Win32 BOOL. If the native side returns a 1-byte C++ bool, the upper bytes are garbage and the result can read as true by mistake. Marking the return as U1 fixes that in both files. DeviceAuth's return should be checked for the same issue. A test should check that digest_ and cnonce_ hold their own values, and that GetLocalAddress returns false when the native side fails.